The in-game audio toggle does not restore sound at a normal level: turning audio back on sets the listener volume far past the normal range instead of a sensible level. Pressing Escape while the game is paused should also quit the game, as it already does from the menu.

Right now the toggle in NavigationController flips AudioListener.volume between 0 and 50. Unity treats listener volume as a 0 to 1 scale, so 50 is a unit mistake and not a meaningful level. I'll make it restore 0.7f, which is a comfortable level inside the range. As the comment in that code says, this toggle deliberately does not write to PlayerPrefs, unlike DisableOrEnableAllSounds, and I'll keep that behaviour. In MenuTests I'll extend the sound test: after the buttons show sound_off_btn, clicking EnableOrDisableAuido (the button's existing name, misspelt as it is) should leave the volume at exactly 0.7f.

I also want Escape pressed from the pause state to quit. I'll rename the escape test to cover both cases and add a second Begin followed by "click PauseGame", "key Escape", asserting Engine.quit. The quit handling itself probably needs a look to confirm it reaches the pause path. Separately, the restart test in GameTests needs a "wait 1" before each RestartScene click. The interstitial stays open until the next frame, and the test should pin that restarts[3] starts with "Interstitial closed".